Under concurrent requests, configuration lookups sometimes fail or return nothing for keys that exist in the config file. This seems to happen while the settings are being reloaded. The settings object also appears to re-read the XML file far more often than the caching suggests it should. Readers should always see a complete set of settings, and reloads should happen only when they are actually needed.

Today `Initialize` assigns a fresh, empty `Hashtable` to `_hashtable` first and only then fills it item by item from the `XmlTextReader`. Any request that reads settings during that loop sees a half-populated table, so keys look missing at random under load. I'll build the entries into a local table and assign it to `_hashtable` only after the reader has finished and been closed. The assignment of a reference is atomic, so readers see either the old complete table or the new one. After that, the existing `Caching.Set` call stores the finished table with the file dependency and the twelve-second absolute expiry, which stays as it is. Duplicate-key handling stays the same: the first occurrence wins.

The other issue is in the property getter. It calls `_settings.Initialize()` after the conditional block, so every access re-parses the file, whatever that block decided. I'll move the call inside the block, next to the branch that creates a new `Config` and returns early, so a reload happens only on the path that already decided one is needed. I still need to check exactly what that enclosing condition tests. A test should read a key repeatedly while forcing reloads and never see it missing. It should also confirm that plain reads inside the cache window do not trigger a reload.